Our JSON helper only serializes collections whose elements are typed as object, so every caller must box or cast before serializing: chunk hash lists, manifest file and chunk entries. This clutters call sites and is easy to get wrong. Typed lists should serialize directly, with identical output.

When the downloader asks the service for chunk URLs, it batches `pending` 1000 at a time. It currently runs `.Cast<object>()` on each batch before building the `chunks` payload for `MiniJson.Serialize`. The cast exists only because the serializer apparently recognizes arrays as lists of object. Other call sites do the same thing, such as the `(object)` casts in the manifest's `ToJson`. Once `MiniJson` handles any non-string enumerable, and its `Int` presumably hands back a long so `m.Size` no longer needs a `(long)` cast, this call can pass `pending.Skip(i).Take(1000).ToList()` as is. The batching, the URL collection and the "did not return a URL for every chunk" check all stay the same.

I prefer fixing the serializer over keeping casts at every caller. It is one rule in one place. I still need to check inside `MiniJson` that a string is matched before the generic enumerable case, or it would come out as an array of characters. A test should serialize a typed list, probably of strings here, and compare it byte for byte with the old object-list output.